A player-built base already becomes an owned game property around its pieces, but the employees who work there do not behave properly on it. A botanist assigned to a locker on the base has nowhere sensible to wait, and a worker who ends up above the floor stays there instead of returning to the base's walkable area. Workers should wait on the floor beside their own locker, facing away from it, and should be kept on the base's walking area so they can move around it like they do on a stock property.

Today the base-to-property test only checks the property's name, its employee capacity and that its bounds contain a point above the door. Nothing covers the employees who are then added to that property. Stock properties probably come with hand-placed idle points and baked navigation, but a base is assembled at runtime, so its EmployeeIdlePoints have to be made from the base's own furniture, and the worker's NavMeshAgent has to be told which area it may walk on. Otherwise a worker floats where it was spawned and waits at an arbitrary spot.

I want the idle spot to come from the locker the employee's configuration actually names as Home. It should sit at the locker's access point, dropped to the floor the locker stands on, and rotated to look away from the locker. With the locker at (1, 0, 1) and its access point at (1, 0.5, 0.3), the test expects the spot at (1, 0, 0.3) with a yaw of about 180. I prefer this to one shared point near the door, because each worker then waits at its own station, and a name such as "Worker locker wait 0" keeps the spots easy to tell apart. The worker lifted to (-1, 2, -1) should end up back at floor height, at (-1, 0, -1), with the agent's areaMask limited to the base's walk area.

This probably runs on a periodic update rather than at once, so the test steps 70 frames before it checks anything. It has to give the botanist a configuration, a movement component with an agent, and a locker with access points, since each of these is likely read along the way. The test pins down the spot's name, position and facing, the worker's corrected position, and the exact area mask. I still need to check how an employee with no Home locker is handled.